The PDF writer throws a null reference exception when ContainsTable or ContainsList is read before any paragraph content exists. Also, text marked with font size "-1" or "small" comes out larger than medium text. Both getters should report false when there is no content, and "small" should render smaller than medium.

ContainsTable and ContainsList loop over _para, testing each element's type against PdfPTable or iTextSharp.text.List. Neither checks whether _para is null. On an object that never had paragraphs assigned, the first read of _para.Count throws. I could wrap each loop in an early return. Folding a `_para != null` check into the loop condition is shorter and keeps both getters in the same form. The loop then never runs and control reaches the existing fall-through return, which is probably false. I still need to confirm that.

In the font-size switch, the "-1"/"small" case sets 18. That is bigger than the 12 used for "0"/"medium", so the scale is out of order. Setting it to 9 puts small between the 6 of the case above it and medium's 12. Tests should cover a null _para for both getters, and check that "small" produces 9, sitting below medium and above the smaller step.